When a ZIP of several PDFs is converted and one of its PDFs fails, the job can still end up counted as finished, because only the last package decides the outcome. A failure partway through should stop the job and send the ZIP to the Errors folder, and no output for the broken PDF should reach Out. If archiving or clean-up fails and is retried, the packages should not be uploaded again. The tests should also cover ZIPs when the conversion server cannot be reached, and a trigger file with no PDF beside it, which should be removed promptly.

Right now the multiple-PDF branch of the job runs whenever IsMultiplePdf(InFile) is true, whatever the job's Status is. Inside the package loop, Status is set to finished after every package, with a comment admitting that a failed upload or download of one package is not reflected in the final Status. So a ZIP whose first package fails and whose last succeeds looks finished. Also, because the branch does not check Status, a job that is retried after a failed archiving or final clean-up goes through the branch again and uploads every package anew.

I will gate the branch on Status == JobStatus.archived. Inside the loop, I will end the loop as soon as a package does not come out as downloaded. A stopped job stays stopped. Any other status goes back to archived, so the next attempt uploads the packages again. Status becomes finished only when the last package has come out. I considered collecting a success flag across all packages and deciding at the end. But that keeps uploading after a failure is already known, and it still needs the same status rule, so breaking out early is simpler. In the error path, File.Move into the Errors folder can throw, so I will catch that and log it as an ERROR rather than letting it escape.

On the test side, the ZIP builder currently lives privately in this test class. The no-connection test in another class now needs a two-PDF ZIP, so I am moving MakeZip into ServiceRun with the same behaviour: broken.pdf and any non-PDF entry get "no PDF" as content, and every other .pdf entry gets a one-page PDF. The existing tests here will call ServiceRun.MakeZip.

The mixed.zip test needs care about order. Packages are processed in the order the work folder lists them. With "good.pdf" beside "broken.pdf", the broken entry probably comes first, so the test could not show that a later failure after an earlier success is still caught. Renaming the good entry to r1.pdf puts it first. The test then asserts a CONVERSION ERROR, that mixed.zip alone sits in Errors, that earlier.pdf is untouched in Out, and that broken.pdf never appears there. In the trigger test, I will also pin down that a fresh trigger with no PDF beside it disappears within 10 seconds.